The clipboard history popup and its "show all" dialog do not fit the rest of the extension. The popup borrows toolbar and highlight colours from a theme helper under the clang-format namespace, so it looks like a toolbar strip rather than a list. It also opens a history dialog that is separate from the clipboard ring form the extension already has. The popup should take its colours from Visual Studio's fonts-and-colors settings and use list-item colours for normal and selected entries. Choosing "show all" should open the existing clipboard ring form, and the entry picked there should load into the menu.

Right now the popup refuses to show when there are fewer than two saved entries. Otherwise it casts `languageService.ServiceWrapper.CurrentTheme` to `ThemeService` and calls `GetColors()`. It paints the menu with `ToolBarBackground` and `ToolBarForeground`. `HistoryMenuRenderer` then fills a selected item with `HighlightingBackground` and draws its text with `HighlightedMenuText`. The full-list path builds a `ClipboardHistoryDialog` from `savedEntries` and, on OK, passes its `SelectedItem` to `LoadMenuItem`. The `ThemeService` dependency is the only reason the file imports `ClangFormatCpp11`. Tying clipboard UI to a formatter's theme type is the wrong coupling.

I want the colours to come from the fonts-and-colors wrapper. So I cast `ServiceWrapper.FontsAndColors` to `VisualStudioColorProvider` and take its `GetThemeColors()`. Once that is the only theme source in the file, the `ClangFormatCpp11` using can go. A history popup is a list of choices, so the list-item colours fit it better than toolbar ones. `ListItemBackground` and `ListItemForeground` cover the plain state, and `ListItemSelectedBackground` and `ListItemSelectedForeground` cover the hover state. The renderer's field and constructor then take `VisualStudioColorProvider.ThemeColors` in place of `ThemeService.ThemeColors`.

For the dialog, I could keep a second dialog beside the ring form, but that means two history dialogs to keep in step. Instead I use `ClipboardRingForm`, which now takes a list of `ClipboardHistoryManager.ClipboardEntry` and exposes `SelectedEntry`. I read that property after `ShowDialog()` returns OK. The form itself moves to the manager's entry type, its `FindMatch` and `SearchResult` with `Preview` and `TimeAgo`, so those members need to exist on the manager's `ClipboardEntry`. The completion files switch from `EngineClient` to `CodeSource` alongside. I should check that nothing else still refers to `ClipboardHistoryDialog` or `ThemeService` before dropping them.

Some behaviour stays as it is: the early return when the menu is null, and the check for fewer than two entries. If the form is cancelled, nothing is loaded. A test should confirm that:
- unselected items get the list-item foreground and selected items get the selected colours;
- "show all" lists entries newest first;
- accepting the form loads the chosen entry, while cancelling leaves the menu untouched.